The launcher does not compile with a compiler limited to C# 5, because its sources use newer syntax. That includes expression-bodied members, null-conditional calls, auto-property initializers and inline `out var` declarations. We need it to build with that older toolchain, which is probably the one used for the Mono setup, without changing any behaviour. The proxy that the terminal talks to is one of the affected files, along with the controllers and models. Ticks, expirations, binary positions, the MAT windows and login/logout must all work exactly as before.

Today the proxy class is written almost entirely in C# 6 form. `Controller` is an expression-bodied property returning `ApplicationController.Instance`. `OnUiThread` is a one-liner that calls `_uiContext?.Post(_ => action(), null)`. Nearly every public method is an arrow-bodied member that forwards to the controller or to `OnUiThread`. These methods include `GetExpirations`, `OpenBinaryPosition`, `IsExpertStarted`, the window-showing methods, `GetMatCurrentAllocation`, `GetMatOpenedPositionsData` and `Logout`. A C# 5 compiler rejects every one of them, so the whole assembly fails to build even though the logic itself needs nothing newer.

The cause is purely syntactic, so my plan is a mechanical rewrite into block bodies. Methods that return something get `{ return ...; }`. Void forwarders get a braced statement. The one property becomes a get accessor. The alternative would be raising the language version or swapping in a newer compiler. That does not fit the goal, which is to build with the older toolchain as it is. I also want to keep the shape of each method, so the rewrite is easy to review. No logic moves.

The one place that needs thought is `OnUiThread`. The null-conditional `?.` becomes an explicit `if (_uiContext != null)` check before `Post`. Splitting the read in two is fine here because `_uiContext` is a readonly field captured from `SynchronizationContext.Current` at construction, so it cannot turn null between the check and the call. The documented behaviour is kept: with no UI context, nothing is posted and no window appears. `OpenHelpWindow` keeps its lambda body unchanged inside the new braces, including the Loaded-handler trick that restores `WindowState.Normal` after the first `Show`. `GetMatOpenedPositionsData` keeps the same `SelectMany`/`Select`/`ToArray` chain, which flattens each master with its `SubTransactions` into `PositionData`. It now sits behind a `return` statement.

The same conversion has to happen across the other files that use newer syntax. In `ApplicationController` and `ConfigurationController`, the auto-property initializers on `Instance` need static readonly backing fields. `TicksCache` and `ProfitCalculator` need readonly fields too. `IsIndependentMode` and the arrow members need get accessors or block bodies. `((IClientChannel)_service)?.Abort()` becomes an explicit null check. Raising `TickReceived` and `PropertyChanged` through `?.Invoke` needs the classic pattern: copy the delegate into a local, then test it and invoke it. That way a handler removed on another thread between the check and the call does not leave a null to invoke. The `TryGetValue(..., out var ...)` lookups need pre-declared locals. Other files in the solution probably carry the same constructs, such as the chart primitives with their dependency properties. Each of them needs a pass too.

Edge cases are few. I must not drop the `up ? BinaryPositionType.Up : BinaryPositionType.Down` mapping in `OpenBinaryPosition`. I must also keep the `(int)` cast on `LoggedAccount` for the open-position window and not on the view window. Getting either wrong would compile but silently change behaviour.

For verification, the key check is that the solution builds with the language version pinned to C# 5. That build is what catches any construct I miss. Behavioural checks should confirm the following. `IsExpertStarted` is true only when the connection status is `Connected`. The window methods do nothing when constructed without a synchronization context. `GetMatOpenedPositionsData` returns masters followed by their sub-transactions with the same fields mapped. Raising a property or tick event with no subscribers does not throw.